Regular-expression search should accept Boost conditional groups, (?(condition)yes|no), where the condition is a group number, a name in angle brackets or quotes, or a lookahead or lookbehind. Today these patterns aren't handled correctly, and the parenthesised condition can be counted as a capturing group, which shifts the numbers that later backreferences and $+ refer to. Patterns .NET can't express, such as (?(R) and (?(DEFINE), or a malformed condition, should give a clear validation message rather than failing quietly or matching the wrong text.

BoostPattern translates a Boost pattern into .NET syntax and keeps its own map from Boost group numbers to .NET ones. The counting pass skips (?...) and (*...) constructs because they don't capture. But I think that after a conditional's (? it can still reach the (1) or (<name>) that follows and count it as a capturing group, which throws off every later number. So in that pass I skip a condition whole when the text starts with "(?(" but not "(?(?". A lookaround condition is a real group construct and keeps its normal handling.

For translation I add a Condition step. I still need to check how the (? dispatch reaches it. If the character after "(?(" is "?", the condition is a lookaround and .NET has the same form. I write only "(?" and move two characters on, so the assertion is translated as a group of its own. Otherwise I read up to the next ")". If there is none, I report "Missing ) after (?(.". DEFINE and anything starting with R (R, R1, R&name) have no .NET equivalent and throw NotSupportedException. An all-digit condition is parsed as a number. A <name> or 'name' keeps its inner text. Both go through DotNetGroupReference, so a Boost number names the same group in .NET, where named groups are numbered differently. That is probably also where a missing group like 2 gets reported. A bare word like (x) is rejected, because .NET would read it differently from Boost.

Separately, the collating-element branch in character classes now takes the first character of what CollatingElement returns. That helper's return type probably changes elsewhere and needs a look. Tests should cover matches that depend on each condition kind and check that $+ still picks the group after a condition. They should also check each error message exactly.